Screens built on this list-backed collection view have no way to learn that the whole list was reloaded. Reading its items back in list order, typed as the item type, also takes a cast at every call site. Owners need a reload notification, for example to recompute totals or selections, and a simple typed way to read the items.

The view model wraps an IList as a collection view. Refresh(IEnumerable items) refills that list from the given items and calls the base Refresh(). The only trace a reload leaves is the view's own refresh, and that also happens on plain re-sorts and re-filters, so listeners cannot tell a content replacement apart from them. I'll add a parameterless ListCollectionChanged event using the existing SimpleEventHandler delegate. I raise it only from Refresh(items), after the view is refreshed, so handlers see the final state. The plain Refresh() doesn't raise it, because it replaces nothing.

For reading back, I'll add a generic SourceList<TItem>() that casts SourceCollection to IList and lazily applies Cast<TItem>(). It yields every item in list order and ignores the view's filter and sort. Because it is lazy, callers that enumerate after a later reload see the new items, and a wrong TItem throws only on enumeration. A test should pin down that the event fires once per Refresh(items) and not on Refresh(), and that SourceList returns the unfiltered items in list order.